Two character movement bugs need fixing. When a character is sent to a new spot before it reaches the old one, the arrival callbacks of the abandoned walk still fire. A gym trainer redirected from one zone to another then turns and speaks for both zones instead of only the last one. Also, clicking a zone always starts its first linked action, even an inventory action whose item the player does not hold. The first action the player can actually do should run instead. The write-only half-standing and tree-node state should go too.

Right now `WalkTo` only sets the target, flags walking and clears `_zone_name`. It leaves `_on_came_to_last_point` alone. Once-callbacks queued for an earlier walk stay in the list and fire when the new walk ends. That is why a trainer sent to "bench" and then "rack" reacts for the bench too. I want a new walk to drop the once entries of the walk it replaces. Each entry's `Value` seems to mark whether it is once-only, so I remove those and keep the persistent ones. Callers that add a once callback after calling `WalkTo` are unaffected. I still need to check whether any caller adds its callback before `WalkTo`, because that callback would now be wiped.

In `DoAction`, the arrival callback takes `linked_action[0]` without looking at it. The fix is to take the first action that is either not `is_inventory_action` or passes `MainGame.save.ch.ActionInventoryCheck` for its id. If no action qualifies, the callback returns before the sound. An empty list falls under the same check. One difference: in that case `current_action` is now set to null, where the old early return kept its previous value. I accept this, since nothing was started. The doc comment needs the new rule.

`_half_standing` and `_tree_node` are assigned but never read. I remove both and leave `CancelHalfStanding` as an empty, documented no-op, since callers still use it. The part of the gym test that flipped the field through reflection has to go. The tests should pin down two things. First, redirecting the trainer makes it end at the second zone, facing and speaking there only. Second, with "eat" inserted first on a zone whose item the inventory lacks, clicking the zone runs the next action instead.